In TeamAppealBoardScene.Awake, the table of view parameters is built in a local with the generic name `array`. That name says nothing about what the table holds. Rename it so the setup reads clearly, and keep the scene's behaviour exactly as it is.

Awake builds an array of AppealBoardSceneBase.ViewParam entries. Each entry pairs a StateType with a view getter, a serif text getter and a back action. The method then loops over the array and fills _viewParamDict keyed by stateType, so a later entry with the same state would replace an earlier one. The local is only used in that loop. Its name, `array`, describes the type and not the contents, which makes the setup harder to read. I'll rename it to `viewParams`, which matches the `viewParam` loop variable and the `_viewParamDict` it feeds.

This is a pure rename inside one method. The entries, their order, the lambdas and the dictionary-building loop all stay as they are. No other code refers to the local, so nothing else has to change. It fits the same clean-up of generic local names elsewhere, such as the pull-down label lists and the added shop buttons. There is no new behaviour to test. A build and a quick check that each state still shows its view and serif text is enough.